The serializable dictionary still carries binary-serialization support that nothing is meant to use: the [Serializable] attribute and the protected SerializationInfo constructor. It only ever travels as XML. Strip it back to what XML serialization needs, so the class stays small and dropping that support doesn't change any behaviour.

Today SerializableDictionary derives from Dictionary and implements IXmlSerializable. Its GetSchema returns null, and it handles reading and writing the item/key/value layout. It also has [Serializable], an explicit empty public constructor, and a protected constructor that passes SerializationInfo and StreamingContext on to the base. The first and last exist only for binary or formatter serialization. They also need the System and System.Runtime.Serialization usings, which become unused once they go. The empty public constructor adds nothing. Without it, the compiler still supplies a public parameterless constructor, and XmlSerializer needs exactly that.

I am removing the support rather than keeping it "just in case" because a second serialization path brings no value. Before I do, I need to check that nothing in the project runs this type through BinaryFormatter or a DataContract-style serializer that relies on [Serializable]. If something does, it breaks. Derived classes that chain to the protected constructor would stop compiling, so that needs a look too. A test should round-trip a dictionary through XmlSerializer and check the keys and values come back unchanged.